The payroll history screen (frmHistory) has no automated tests. Nobody checks that it lists the archived pay dates for the chosen kind of payroll, pages through the records of a date, or switches between regular and manual history. Nobody checks that Edit opens the right editor on the right record. I want tests that pin this down, so that later work on the archive or the entry forms cannot quietly break the history view. The existing manual-entry tests also need to keep passing and to say exactly which field the user moves to after typing.

Today the test class has a private `Enter` helper. It focuses a box, sets its text, marks it modified, then calls `SelectNextControl` on the form and pumps messages. Where focus lands after that depends on the form's tab order, and the tests never state it. In `NonNumericEntryIsRefused` and `CancelledEditIsNotSaved` that matters, because validation and the state of the cancel button depend on focus actually leaving the box. I want each call to name the control the user moves to. So the calls pass a target, for example `frm.BtnEmployee` after the last field, or `frm.txtMedicareTax` in the cancel test. I drop the local helper in favour of a three-argument `Enter`. That probably lives in a shared test base now, and it still needs a look to confirm it validates the same way the old one did.

The `Archive` helper inserts rows into `PayrollArchive` without `UDPctOfIncomeBits`, `UDTaxableBits` or `UDFICATaxableBits`. The history screen probably reads these bit strings to decide how the user-defined amounts are shown, so a NULL there is likely to break loading. I fill them with '00000' so the archived rows look like ones the application writes.

The harder part is Edit. It opens `frmManualData` or `frmPayroll`, probably as a modal dialog, so `PerformClick` on `btnEdit` does not return until that dialog closes. I could change the production form to hand the dialog back or accept an injected opener. I would rather leave the form alone and drive it as a user does. A Windows Forms `Timer` still ticks inside the modal message loop. So a generic `Dialog(Of T)` helper starts a timer, clicks the button, and on the first tick that finds an open `T` stops the timer, reads what the test wants through a `look` function, and clicks the dialog's own close button. If the dialog never appears, `PerformClick` returns, the result stays `Nothing`, and the assertion fails clearly instead of hanging. Stopping the timer before reading avoids re-entering the handler while the close runs.

The first new test archives two weekly dates, one with two employees, plus a manual record. It should show that the date combo lists only the weekly dates, newest first. It should show the form opening on the newest date with its single record, and that picking the older date gives "1 of 2". `btnNext` should then reach Baker, whose net is 720. Switching `optManual` should reduce the list to the one manual date and show that record. `BntHome` should close and dispose the form. I format money with `ToString("C")` so the test does not depend on the currency symbol. The dates in the combo are compared in the short form the `DateEnd` column yields, and the date text box in the padded form.

The second test needs a `Company` row, because `frmPayroll` probably reads the state and pay period settings when it opens. It checks that Edit on manual history opens `frmManualData` on Adams's 03/31/2026 record with adding disabled. It checks that Edit on regular history opens `frmPayroll` titled "Payroll History (Edit)" on the 03/06/2026 record.

Finally, `Messages` must stay empty, so that no unexpected message box comes up along the way. Otherwise an error dialog could slip past the timer-driven closes unnoticed.